The comments in the Optiwave 15xx demo device configuration still carry tracker references such as "(issue 13)", "(issue 15)", "(issue 23)" and "(issue 25)". The echo spectrum comment also points at generator internals ("modelgen Issue13, EchoBlocks13"). These references mean nothing to someone reading the demo config without that history, and they will go stale. The comments should describe what each block of simulated responses does and nothing else: measurement values, simulation and write lock, spectrum, verification and event log. Nothing the demo device answers should change.

This class holds the demo Optiwave 15xx device's canned answers. MeasurementResponses gives the polled readings, each moving within a range. Responses gives fixed byte answers keyed by register and sub-number, such as "42000.33". RequestResponses gives answers that depend on the request, such as the spectrum polling at "32800.0" and the NE107 group details at "32545.39". Each section is introduced by a comment. Several of those comments open with a parenthesised issue number, which ties the code to the work item that added the section rather than to what the section does.

The problem is only in the documentation. The comments explain the protocol usefully: byte order, what the sub-numbers mean, the bit layout of event codes, and the running-time counter in quarter seconds. But the issue tags add nothing a reader can act on, and they go stale once the tracker moves on. The echo spectrum comment is worse. It names "modelgen Issue13" and "EchoBlocks13", which read like the names of generator artefacts. A maintainer would go looking for those names, and they may no longer mean anything.

I will strip the tags and keep every other word of the explanations. "Measurement values (issue 13):" becomes "Measurement values:", and the same goes for the verification, simulation and write lock, spectrum and event log headers. For the echo spectrum I keep the useful parts: the data is in 64-byte blocks, it comes from the demo model generator, and the class tracks the block it sends next. I drop the generator's internal identifiers. I rewrap that comment so it still reads cleanly over two lines. I considered replacing the tags with links or a changelog note. That would just move the same noise elsewhere, and where the data came from belongs in version history, not inline.

Because only comment text changes, there are no behavioural edge cases. The dictionaries keep the same keys and byte arrays. The lambdas stay the same, including the one that resets EchoBlock to 0 on "32800.0". The one that builds the "32545.39" answer from the request index and Responses["32546." + index] stays the same too. The Convert.FromHexString blocks stay untouched. The one thing to watch is that no rewrapped comment breaks the line into something the compiler would read as code. Every continuation line keeps its "//" prefix.

Other demo device configs, and possibly the model generator, probably carry the same kind of issue tags. A search for "(issue" and "Issue13" across the demo project is worth doing so the cleanup is consistent. I should also check whether any document or script refers to these comments by issue number, though that is unlikely.

No new test is needed for a comment-only edit. The existing demo tests that exercise the measurement, spectrum, verification and event-log responses should pass unchanged. That confirms no data moved. If a lightweight guard is wanted, a test or analyser rule could fail on comments matching an issue-number pattern in the demo configs. That is optional, and I would only add it if the team wants this kept clean going forward.